The audio-quality PTT task still uses the old PTT event and Bluetooth service-type names, which no longer match the renamed shared definitions. It needs to build against the new names, and a failed PTT press must still hang up all group channels.

Right now the event handler acts only on PTTEvent.RETRY_FAILED, calling HangupAllGroupChannels, and ignores every other event. The role handler maps PTTRole.SOURCE to BT_SRVC_TYPE.AUDIO_SOURCE and PTTRole.TARGET to BT_SRVC_TYPE.AUDIO_SINK, and any other role leaves the device's role as it is. The PTT vocabulary is being renamed across the task: sibling code now logs PTT_DOWN_FAILED when RequestPTTDown is refused, and CALL_DROPPED/CALL_ENDED replace the old call events. So the hangup trigger becomes PTTEvent.PTT_DOWN_FAILED, the failed-press event the rest of the task now reports. The service types become SOURCE and TARGET, which match the role names directly.

I'm keeping the switches as they are, with no catch-all, so other events and roles are still ignored. The comment that still names RETRY_FAILED goes stale and probably needs rewording. Tests should check three things: PTT_DOWN_FAILED hangs up every group channel; events like PTT_UP_FAILED do not; and SOURCE and TARGET roles call UpdateRole with the matching service type while other roles do not call it.